In the inn event logic for world 17, the flags that record whether stage 01A or 01B happened are named `isOccured` and `isOccured2`. These names don't say which branch each one tracks, so the routing to stage 02A or 02B is hard to read and easy to get wrong. Rename them so each name states its branch, with behaviour unchanged.

When "w17_stage_02T" has not yet occurred, this method asks StageManager whether "w17_stage_01A" and "w17_stage_01B" have occurred. If 01A has, it applies inn events for "w17_stage_02A" and returns true. Otherwise, if 01B has, it applies "w17_stage_02B" and returns true. The results are stored in `isOccured` and `isOccured2`. The "2" suffix doesn't connect the second flag to 01B, so a reader has to look back at the string literals to see that 01A leads to 02A and 01B leads to 02B. Swapping them by mistake would be easy.

I'll rename the flags to `isOccured01A` and `isOccured01B`. That ties each local to its event ID and keeps the file's existing `IsOccured` spelling. I considered inlining the StageManager calls into the conditions, but that would change when the 01B check runs. Renaming touches nothing but readability. The locals are used only inside this block, so nothing else needs updating. The order of the checks stays the same, so 01A still wins if both events occurred. No behaviour changes, so no new test is needed.